Enumerating one of the wrapped collections, such as a TColStd_MapOfAsciiString, can read freed native memory. The enumerator holds only a raw pointer, so if the managed wrapper becomes unreachable and is finalized mid-loop, its native map goes away. Enumerators should keep their collection alive until enumeration ends.

Right now GetEnumerator builds a TColStd_MapOfAsciiStringEnum from NativeInstance alone. The existing comment admits it: the enumerator keeps only the raw map pointer, so the map has to stay alive by some other means. A caller who writes something like foreach over a freshly returned map has nothing else holding the wrapper. The GC may collect it, its finalizer probably frees the native map, and the enumerator's iterator is left pointing at freed memory. The same pattern appears in many generated collection wrappers: sequences, lists and maps.

The fix is to give each enumerator an internal object _owner field and set it to this in GetEnumerator. An object initializer lets me do that without changing constructor signatures across thirteen wrappers. GC.KeepAlive would not help here, because enumeration outlives the GetEnumerator call. I will also rewrite the comment so it describes the new guarantee. A test should get an enumerator from a temporary map, force GC and wait for finalizers, then enumerate and check the elements.